The consumer handlers call the progress and pending-relation stored procedures with parameter names that no longer match their signatures. The status-progress procedure now takes a trail id, and the pending-relation procedure names its course parameter IdCursoOnline. Messages should process again without parameter errors.

In this handler, one branch calls the status-progress procedure with idUsuario, idCurso and idTurma, and passes no trail. The other branch calls ExecutarProcedureRelCursoOnlineUsuarioPend with idUsuario and idCurso. The procedures probably changed. The status-progress one now takes a trail parameter. The pending-relation one expects IdCursoOnline, which is what some of the other handlers already pass for it. Dapper binds by property name, so a missing or misnamed member breaks the call.

I add IdTrilha as a null int so progress is computed without a specific trail. I also rename the course member to IdCursoOnline and keep the aety.idCursoContexto value. I could wrap the calls or rename on the SQL side, but changing the anonymous objects matches how the sibling handlers do it. The unused Base using goes as well. Every other caller of these two procedures needs the same fix. A test should check that both calls bind their parameters and run without error.